Reads through the chunked read cache go wrong near the end of a file whose size is not a whole number of read chunks. The last partial chunk is dropped or requested past the end of the file, and data from a short final chunk lands at the wrong place in the caller's buffer. A chunk can also look filled to another thread before its data is actually visible. Reads that reach the file's tail should return correct bytes at the correct positions, and concurrent readers should never see a half-filled chunk.

BuildReadChunks works out the chunk count as alignedLength / readChunkSize. That is only exact when the aligned length is a whole multiple of the chunk size, which probably is not true when the range is clamped at the file's end. The trailing partial chunk is then silently dropped. I round the count up instead, doing the addition in ulong so that alignedLength plus readChunkSize minus one cannot wrap a uint. Once a short final chunk exists, GetChunkData must not ask _readFunc for a full _readChunkSize past _alignedFileCapacity. It should request the smaller of the chunk size and the remaining capacity from the chunk's offset. This assumes a chunk offset is always below the capacity, which I should confirm at the callers.

The copy into the caller's buffer places later chunks at bufferOffset + i * dataChunk.DataLength - (offset - alignedOffset). That uses the current chunk's DataLength as the stride for every earlier chunk. It holds only while every chunk is full. For a short last chunk the stride shrinks, and the data is written too early in the buffer. Computing the position from the chunk's own ChunkOffset minus the request offset gives the same answer for full chunks and stays right for the short one. The copyLength calculation already clamps against DataLength, so it can stay as it is.

In the chunk's fill method, Filled is set before _dataBuffer and DataLength are assigned. A reader that checks Filled on another thread could then see a null buffer or a zero length. I assign the buffer and length first, then use a memory barrier, then set Filled. Tests should read a file whose capacity is not a multiple of the chunk size, with reads that span the tail and reads that start mid-chunk, and check the exact bytes and their positions. A concurrent fill-and-read test would also help.